The Santander bank-slip cancellation code stores the result of the cancellation PATCH request in a leftover debug variable, "teste", that is never read. It triggers unused-variable warnings and misleads readers. Please tidy it up without changing how cancellation behaves.

Right now the cancellation method serializes bankSlipsCancel to JSON and builds a Comunicacao pointing at the workspace's bank_slips endpoint. It then chains asCertificado, asParameterHeader and PatchJsonAsync, and assigns the result to a local named teste. Nothing reads teste afterwards. It looks like a debugging leftover, and it invites the question of whether the response was ever meant to be checked. The simplest fix is to drop the assignment and keep the call as a plain statement, so the request goes out exactly as before.

I'm not adding any handling of the response here. The call is still not awaited, so errors raised inside it probably won't reach the surrounding catch block. That deserves its own look rather than being folded into a cleanup. A test for this change only needs to confirm that cancellation still sends the same PATCH with the same payload and headers.